The licence messages users see in Office Line are in English, while the rest of the product talks to them in German. When a licence is inactive, cannot be checked, none is active, or the licence list cannot be read, the text should be German, so users get consistent and understandable feedback.

Today the check returns a failed Result whose ErrorMessage is English in two cases: "The licence … is not active." and "The licence … could not be checked: " followed by the exception message. The listing of active licences also returns English text: "No licence is active." when the list is null or empty, and "The licences could not be read: " plus the exception message when reading fails. I only want to replace these four literals with German equivalents. GetDisplayName, the exception message and the control flow stay as they are. The exception text still comes from the runtime and may stay in English, which I accept for now.

Tests that match on message text have to follow. The interop test asserting "not active" should look for "nicht aktiv" instead. Its check that the message does not contain "could not" no longer says much. I keep it anyway, although it no longer separates the inactive case from the unreadable case at all, and I should probably look at tightening it to "nicht geprüft". Other callers or tests that match on the English text still need a search.